The loop that fills the season list names its variables iYear2 and sYear2. These names don't say which year is which. iYear2 actually holds the end year parsed from the file name, and sYear2 holds the start year shown first in the "SSSS-EEEE" row. A reader easily takes one for the other. The names should describe their roles so the code is easier to read and maintain. Nothing about the list should change.

In the loop over stored seasons, the last four characters before the extension become sYear, which Convert.ToInt16 parses into iYear2. That value is the season's end year. It is also what gets compared against miYear to pick the selected row. sYear2 starts as iYear2 minus one and is replaced by cNotes.Item3 when that stored start year is non-zero, so it is the start year. The "2" suffix suggests a second year of the same kind. Since the row text puts sYear2 first, a reader could easily assume the opposite mapping. I'll rename them to iEndYear and sStartYear, which match the existing comments about start and end years and the "SSSS-EEEE" layout.

This is a pure rename. The parsing, the "0000" formatting, the non-zero override from GetNotes, the selection check against miYear and the Substring(5, 4) layout all stay as they are. I'll leave sYear alone because it really is the raw file year passed to GetNotes. The other files are getting the same kind of cleanup of vague names, so this fits. No behaviour changes, so a test only needs to confirm that the list still shows rows such as "2022-2023" for file 2023 with start 0, and that the row whose end year equals miYear is still selected.